Some local variable names in the infrastructure code are meaningless or misleading, and that makes it harder to read. In the XML property accessor setup, the two dynamic methods that build the getter and setter delegates are called method2 and method3, so a reader has to trace each one to learn which is which. Similar vague names turn up elsewhere in the settings, resources and expression code. I want these locals renamed so the names say what the variables hold. Behavior must not change at all. The point is only to make the code easier to read and maintain.

In this XML property setup, the code reads the property's getter, then builds a DynamicMethod named "Get" plus the property name. It emits IL that loads the parent argument, using Ldarga_S when the parent type is a value type, calls the getter and returns. It then turns that into a Func<ParentType, PropertyType> and stores it in getMethod. When a setter exists, it sets writeParameters to WriteConstructorProperties. It builds a second DynamicMethod for "Set", emits a Callvirt to the setter after Ldarg_1, and stores an Action<ParentType, PropertyType> in setMethod. The only problem is the names: method2 and method3 tell a reader nothing, and the numbers hint at a method1 that isn't there.

I'll rename them getterMethod and setterMethod. Those names pair clearly with the existing getter and setter MethodInfo locals and with the getMethod and setMethod fields they fill. I thought about inlining the DynamicMethod or pulling the IL emission into a helper, since the two blocks look much alike. But that would change structure, not just names, and I want this to be a pure rename with nothing to review beyond the names. The shared iLGenerator variable stays as it is. It is reassigned for the setter, and that is fine.

The same cleanup covers other files. In the settings dialog, ielement becomes settings and displayName becomes settingName, because the dictionary key is the setting's Name, not a display name. In the resource helpers, enumeration becomes declaringType, since it holds property.DeclaringType and not an enum. In the drive check, c_drive becomes hasCDrive. In the expression tokenizer, the unused temp and temp2 out variables become discards. Each of these is local to its method, so nothing outside the method depends on the names.

Since nothing changes in behavior, the check is that everything still compiles and the existing XML serialization tests still pass. Those tests should cover a property with a setter and one without, on both a reference parent type and a value parent type, so both IL paths are still exercised. For the settings dialog, I should check by hand that choosing an entry still shows the matching editor.